When MoveDataFile is false, InitialiseDatabase only redirects an application MDF into the DATA folder if its path ends in exactly \MU_NET.MDF, so a file with any other name is not relocated properly. Also, when an older MDF already sits in DATA, it is deleted even if backing it up failed, so data can be lost. Any-named files should be handled, and nothing should be deleted without a confirmed backup.

In the MoveDataFile false branch, InitialiseDatabase builds the destination by string-replacing \MU_NET.MDF with \DATA\MU_NET.MDF in mstrPathToApplicationsMdf. The replace is case-sensitive and tied to one file name. For any other name the path does not change, so File.Move is asked to move the file onto itself. The true branch already uses AbsoluteFileNameOfSqlServerMdf. I will use that helper in both cases rather than widen the replace, which would stay fragile. Separately, the routine that clears an existing DATA copy calls BackupFile, ignores its result, and then calls DeleteFile. BackupFile ends by checking File.Exists(strAbsoluteDestFile), but the copy branch never sets that variable to the path it copied to. So the check does not test the backup it just made.

I will assign strAbsoluteDestFile to the BACKUP path before copying. Then the delete only runs when BackupFile succeeds, joined with a short-circuit AND. One edge case is a file named BACKUP where the folder should be: directory creation fails, and the old file must survive. Tests should pin two things. A non-MU_NET name with MoveDataFile false must initialise successfully. A blocked backup must make InitialiseDatabase return false, with LastError reporting "Failed to Backup MDF File: DetachedChecks". Whether the other callers of BackupFile rely on its old return value still needs a look.